The settings and menu side of the game has little test cover. Nothing checks that help pages stop at their first and last page, that credits and stats open with the right values, or that the ship tab's badge turns green once gold can buy an upgrade. The debug panel is untested too: it must open only after the title data's coupon password is redeemed, and its cheats, level jump, QTE spawn, auto-tap and data wipe must work. Simulated runs also need a first look. Regressions in any of these would otherwise go unnoticed.

The settings tests only go as far as the back key's order of closing things. `BackKeyClosesPopupThenWindowThenDockThenAsksToQuit` enters the game by calling `GameBoot.PlayFromHomeScreen()` and then `UI.pointerHandler.ClearAllPointers()`, with a comment explaining that the player's press on the play button's copy removes its pointer. A new test needs the same way in, so I'll move those two calls into a private `Play()` helper and keep the comment there. For the debug panel's text fields I'll add a small `Field` helper that reads a named `UnityEngine.UI.Text` through `GameBoot.Get`.

For help, credits and stats I want one test that walks the real menu. `ShowHelp` should start with the previous button hidden. After three `MoveToNext` calls, each followed by a short run so the scroll can finish, the next button should be hidden and `scrollingPanel` should sit at an x of -1240. One `MoveToPrevious` should show both buttons again. Credits should simply become active. On a fresh save, stats should read "Enter your name" and the first strip should show "1". Then comes the badge: `shipTabNotif` is not shown at first, and once I explode coins worth the first ship's `NextUpgradeCost` and let them land, it should be green. That checks the badge against what gold can actually buy, not against a fixed amount.

The debug panel has two sides. Outside play I set `coupon_password` in the title data with the existing `SetTitleData`, which means starting with `GameBoot.Start(0f)` and then running long enough for the title data to arrive. Submitting the trigger must not open the panel until `VoucherValidationHandler` redeems the password, and after that it must. The gold, crystals and credits cheats read their text fields, and credits land in `CurrencyManager.Data`, so I'll check the visual values of all three. `ClearData` must leave a fresh save, and the honest check is a full `GameBoot.Restart()` followed by zero hidden gold. That restart now resets the game's static fields to their first values, which matters here. Otherwise state left over from the earlier run could hide a failed wipe.

In the game, `GoToLevel` needs edge cases covered. A jump to 25 with the gold toggle off must leave gold unchanged. A jump to 26 with it on must pay the skipped level's `MaximumHealth * healthToGoldPercent`, which I read before jumping. Gold is kept whole, so I compare against the rounded sum and also assert the pay is more than 1, so the check means something. Asking for level 3 must not move backwards. `SpawnQTE` should leave a `QTE` in the scene. Auto-tap at 5 per second over two seconds should raise `OnAnyTapEvent` exactly 10 times.

The simulation is less clear to me. I need the `GameManager` to exist before I can set `IsSimulated`, `ChangedTimeScale` and `BossTimerAddition`, so I step the host until it is found. The boss timer offset of -29 is meant to make bosses resolve quickly. I don't yet know what a run produces, so for now I'll print the level, kills, wall and research state, events recorded and analytics sent, along with the pausing objects and any logged errors. That gives me the facts to write the real assertions on kill timing, purchases, recorded events and sending nothing out.

Separately, the combat test's farming step now taps until gold appears and then checks that level 10 repeats. That doesn't touch this file.